The custom report downloader no longer builds. This user control compares service results against members named `Ok`, and checks for a `CustomDate` report interval. Those names do not match the enums the rest of the tool now uses. A sibling user control was already moved to `OK`, and the interval enum lists `Custom`. Until the names line up, nothing ships. The control should again recognise a successful definitions or favourites call. It should treat the custom interval consistently when it shows the date pickers, builds a job, loads a saved job, and detects edits.

This control makes its decisions against enum member names. `TryGetDataCollectorDefinitions` checks `GetCompanyDataCollectorReportDefinitionRet.Ok` and `TryGetFavoriteReports` checks `GetSavedFavoriteReportsForRegistratorUserRet.Ok`. These decide whether `lblResult` is hidden and the call counts as successful. The interval logic checks `ReportIntervalType.CustomDate` in five places: the dropdown change handler that reveals `lblCustomTypeStartDay` and `dpCustomTypeStartDay`, the job builder that fills `CustomStartDay` and `CustomEndDay`, two spots that load an existing job back into the form, and the old-versus-new settings comparison.

The cause is a naming mismatch, not a logic bug. The `ReportIntervalType` enum in `CustomReportDownloaderTool.DomainModel` declares `Custom` as its first member; there is no `CustomDate`. The other user control with the same two `TryGet…` methods compares against `.OK`. That is probably the name the `TabDataProvider` result enums expose now, and it matches the `OK` convention in `PrerequisiteManager.GetReportFileNameStartRet`. So I should switch every reference here to `OK` and `Custom`. The branching stays exactly as it is.

I considered adding `CustomDate` as an alias inside the enum, or an `Ok` member alongside `OK`. I don't want that. The enum's own comment says the dropdowns list the names in that order. An alias sharing a value with `Custom` would probably either duplicate an entry or make the displayed name ambiguous. Two spellings for one meaning would also invite the same drift again. Renaming the enum back is worse, because the sibling control and the domain model already agree on `OK` and `Custom`. This file is the odd one out, so the fix belongs here.

One edge case needs a look. `ddlReportIntervalTypes.SelectedItem = job.ReportInterval.Type` and the later branches read a stored job's interval type. If saved jobs persist the enum by name, any saved under `CustomDate` would no longer parse. If they persist it by number, `Custom` is now the first value, which could shift meaning for old data. I need to check how jobs are serialized. That concern sits outside this control, though; here the only thing that matters is using the right member. The change-detection block dereferences `CustomStartDay.Value` on both settings once both types are custom. That is safe only because the builder fills both days exactly when the type is `Custom`. The rename keeps those two conditions naming the same member, which preserves that guarantee.

Other places probably still reference `CustomDate` or `Ok`, such as list population, validation, or the download helper that turns an interval into dates. The compiler will point to them, and I'll fix each the same way rather than hunting by hand. I won't touch the `PreviousDays` paths, since that member exists unchanged.

For tests, I want several things pinned down. The project compiles. Each `TryGet…` method returns true and hides `lblResult` only when the result is `OK`. Choosing `Custom` in the dropdown makes the start and end date controls visible, and other types hide them. A job built with `Custom` carries date-only start and end days, and any other type leaves both null. Loading a saved custom job restores the pickers' values. Changing only the custom start day between two custom settings is reported as a difference.